Names in the chart control's interaction and painting code no longer say what things do. Panes has a lookup called FindPaneByMouse that is really used to find the divider under the cursor. The flags passed to ScrollControlArea come from an enum with the vague name DrawMode2. Other parts use one-letter names like `a`. Please rename these consistently so the code is easier to maintain, with no change in behaviour.

In the mouse-move path, this file resets the split cursor and then calls m_chart.Panes.FindPaneByMouse(e.X, e.Y). If the result is non-null, it calls SetSplitCursor. The comment there says this is about dividers, so the lookup's name misleads the reader. HitTestDivider says what it is for. Likewise, the two ScrollControlArea calls in the axis-scrolling branch pass DrawMode2.TopLeft. Naming that enum ScrollOptions makes the intent clear at the call site. In OnMouseDown, the licence-object call that gates ChartBannerAdornment.ShowUpgradePrompt needs to follow the renamed member on that class. Other files are being updated the same way: m_ownerChart becomes m_chart, `a` becomes HitTestAxes or HitTest, and attribute fields are renamed. I am renaming in place rather than adding forwarding aliases. These look like internal members, so aliases would only keep the confusing names alive. I still need to check that nothing public or serialized depends on the old names.

Every caller has to move together, and the compiler will catch any I miss. The risk is mapping a member to the wrong target, so each rename must be one-to-one. I should keep branch conditions and argument order exactly as they are. Tests should show that behaviour is unchanged. The split cursor should appear over a pane divider and clear once the mouse leaves it. Axis scrolling should repaint the same regions in both orientations. The mouse-down early-return path should behave as before.